Several places reuse tuning constants that belong to unrelated features, such as layer-fill tolerance or advanced-line handle sizes. Adjusting one feature therefore quietly changes others, like the snap crosshair colour or the stroke hit width. Each place should keep its own fixed value.

Right now the measurement pointer keeps its snap kind only when axis locking moves the point by at most `LayerFillGeometryTolerance`. Otherwise it falls back to `CadSnapKind.None` and shows the unsnapped colour. The stroke widening for hit geometry is `Math.Max(AdvancedLineHandleMinimumMm, Math.Min(2.0, item.StrokeThickness))`. Neither value has anything to do with layer fill or line handles. They only borrow those names because the numbers happened to fit. If someone retunes the fill tolerance or the handle minimum, snapping feedback and hit testing shift with it. The same borrowing shows up in other files too: connector radii, sample steps, selection scale thresholds, zoom clamps and joint detection all lean on these shared constants.

I'll write the literal values in place, 0.0005 for the snap check and 0.35 for the widening floor, and update the comments to state the numbers. I could add new constants, but that would invite the same cross-use again. The order of clamping stays as it is: the minimum is applied last, so it wins. A stroke of 0 widens by 0.35, and a stroke of 5 widens by 2.0. The snap comparison stays inclusive. Tests should check that a displacement of exactly 0.0005 keeps the snap kind and anything larger drops it. They should also check the widening results for strokes of 0, 1 and 5.